Several methods read the BKEXPORT widget model that matches the current widget profile, and each one stores the result in a local variable called `temp`. That name says nothing about what the variable holds, so anyone reading the checks on `display/copyrights` and `display/origin` has to trace back to the XPath query to find out. The variable should have a descriptive name that makes clear it points at the profile's model node. How copyrights and origin lists are returned must not change.

In three places the code runs the same lookup on `m_objNavXmlWidget`: it selects the `model` element whose `m` attribute equals `widProfile` under the `BKEXPORT` widget. It keeps the resulting `XPathNavigator` in `temp`. It then tests, with a null guard, whether the `display/copyrights` or `display/origin` child reads "false", and sets `oReturn.copyrights` to false or `oReturn.originlist` to null. The logic is fine. The problem is only that `temp` hides what the navigator represents, and the same vague name appears in all three blocks.

I will rename the variable to `modelNavigator` in each block and update every use in the null checks and child selections. That name says it is a navigator positioned on the model node, and it matches the `XPathNavigator` type, so the later `SelectSingleNode` calls read naturally. A shared helper for the repeated query would be a bigger refactor and would make it harder to confirm that behaviour is unchanged, so I am keeping this to a rename. Each variable is declared inside its own `else` block, so reusing the same new name in all three cannot clash with other locals. I still need to check that no `modelNavigator` is already declared in an enclosing scope of any of the three methods.

Nothing else needs to change, because the XPath strings, the comparisons with "false" and the assignments to `oReturn` stay exactly as they are. A test should confirm that for a profile whose model sets copyrights or origin to "false", `copyrights` comes back false and `originlist` comes back null. It should also confirm that a profile with no matching model leaves both values untouched.